In the envelope code, the first PCM event pulled from the wave buffer list sits in a local variable called `eeee`. The name says nothing about what it holds, which makes the amplitude-scaling loop hard to read. Give it a clear name and leave the behavior exactly as it is.

The method takes the first PCMEvent from waveBufList and the first from the envelope's ampChunk. It computes the ratio of their buffer lengths. It then walks every sample in the wave's first channel and multiplies it by the envelope coefficient at the truncated index `(int)(j / sampleRatio)` and by amp. Last, it stamps the event's startTime and endTime from start, playPos and reallyEnd. The local holding the wave event is named `eeee`, which is unclear, and it sits right beside a well-named `amps`. I want to call it `wave`, to pair with `amps` and match its role as the thing being shaped.

This is purely a local rename. Every use falls inside this block: the cast, reading data, the sampleRatio and loop bound, and the two time assignments. So nothing outside the method has to change. The arithmetic, the `(int)(j / sampleRatio)` indexing and the returned list stay identical. Any existing test of the envelope output should pass unchanged, and no new test is needed beyond a compile check.